The Crystal fighter class (the one using the "crys_" animations) no longer compiles against the current BattleHighLibrary / BattleHighLibraryTwo code. It still refers to the old character-index enum, sprite-event and knock-out enums, achievement IDs, and per-button send constants, and one state registration with a bare null argument is now ambiguous. The file should build again and behave as before. That means the same opponent-specific voice lines, the same special and super inputs, the same achievement checks on a win, and the same super-spike freeze. Other fighters in the project are being brought in line in the same way.

Right now this fighter leans on several names the rest of the project no longer uses. The opponent checks switch on (byte)CharacterIndex values: Wiesenviel, Irvine and Jiro when trimming the last voice choice, and Shinji and Khai when adding extra sfxList entries. The attack-update paths compare attackState against (int)SpriteEvents.CommandAccepted. The knock-out override sets index to (int)KnockOutInfo.Special during the two super states. EnterWin passes BH2AchievementsInfo members to TestAchievement. The special-move checks test the button queue with SEND_LP, SEND_HP, SEND_LK, SEND_HK and SEND_T. The sibling fighters are moving off their own legacy names too, such as EnumFightingStates and the BH.* state constants, so this file has to follow.

For buttons, I'll import BattleHighLibraryTwo.Input and cast members of its BHInputButtons enum to int for testBtnQueue: LPunch, HPunch, LKick, HKick, and JAttack for the throw-button super. That keeps the queue calls typed against one shared input definition instead of per-fighter constants. For character identity I'll switch to the BHCharSelect index constants, because CharIndex is a byte that the select screen fills in, so matching on its own constants is the natural key. The old enum names don't line up one-to-one by name. Wiesenviel becomes ARVID_INDEX and Irvine becomes MICHELLE_INDEX, while Jiro, Shinji and Khai keep their names. I still need to confirm against BHCharSelect that those slots are the same characters the old values pointed at, or the voice-line trimming will quietly target the wrong opponents.

The sprite event, knock-out kind and achievement IDs have no shared symbol I can lean on from here, so I'll write the integers directly. That gives 3 for the command-accepted event in both the hit-landing path and UpdateSuperSpikes, 2 for the special knock-out, and 7 and 8 for the combat-sport and one-dimensional achievements. These are probably the underlying values of the old members, but I need to check each one. A wrong number here doesn't fail the build. It just makes the hit-freeze or the achievement silently stop firing. Literals are less readable, so short comments next to them would help until a proper shared definition exists.

The state 170 registration calls AddState with only an enter name, null, and an exit name. With the current overload set a bare null there is probably ambiguous between candidate parameter types. Casting it to object[] picks the overload the other registrations already use and leaves the being-thrown state unchanged.

Other calls that pass null further along, for exit or update arguments, aren't touched here. If they still resolve, that's fine, but a full build will tell. Behaviour beyond the renames should stay the same. The same conditions still guard each branch: proj.Active, the anti-air and extend state checks, and the QCB, QCB_HCF, Downx3 and Z_FORWARD direction tests. The queues are still cleaned after a move fires. The Console.WriteLine of the opponent state stays as it is, though it's noisy.

A test should pin down four things. First, against an opponent whose CharIndex is each of the three trimmed indices, the last voice choice is dropped, and against Shinji or Khai the extra sfxList entries appear. Second, a QCB plus each of the four attack buttons enters the light or heavy projectile or extend state, the QCB_HCF kick super and the Downx3 throw-button super activate, and the anti-air fires on the forward input. Third, on a win, each of the two achievement IDs is tested under its condition. Fourth, when attackState reaches 3 in the super-spikes update, both fighters get the 0.152 freeze.